Several test classes each build the same fixtures by hand: the "Cities" class definition, with Id, Name and Geom properties, and a helper that turns an MgStringCollection into a list. These copies can drift apart. Each test should reuse one shared definition so that all tests check the same shapes.

J11_SchemaDefinitionsOptionsAndCommands builds its own MgClassDefinition named "Cities". It has an Id property of type 7, which is also the identity, a Name property of type 9, and a Geom geometric property with geometry types 1, which is the default geometry property. CommonTests and CoordinateSystemTests each carry a private copy of the string-collection-to-list helper, called Strings in one and ToList in the other. FeatureTests already has the same Strings helper. I'll make that helper internal and call FeatureTests.Strings from the other two classes. In J11 I'll take the class from FeatureTests.CityClass() and fetch "Geom" through GetProperties().GetItem with a cast to MgGeometricPropertyDefinition. That keeps the rest of the test's setup intact, rather than rebuilding the geometry property.

This is only safe if CityClass matches what J11 built before: the same name, Id as identity, the property types, geometry types 1 and the default geometry name. That still needs a check. CityClass also has to return a fresh instance on every call, because J11 mutates the geometry (elevation, spatial context, specific types). A cached object would leak those changes into FeatureTests. J11's existing assertions should still pass unchanged. I'll also drop the now-unused List usings if nothing else in those files needs them.